The XY plotter's category attribute is declared with a class-level constructor parameter list, a C# language feature. The project cannot compile where that feature is unavailable. The attribute should build under the project's language version and keep the same localized category behaviour, so the instrument library builds again.

Today XYPlotterCategoryAttribute is a sealed, property-targeted attribute declared with a primary constructor. That constructor takes a resourceKey and hands it to LocalizableCategoryAttribute, together with the "torneTec.Visualization.Instruments.XYPlotter.Properties.Resources" base name and nameof(XYPlotter). Primary constructors on classes need a recent C# language version. The build this library targets probably does not allow them, so this declaration blocks compilation. I'll rewrite it as a plain public constructor with the same parameter that calls base with exactly the same three arguments. I'm not adding a language-version bump, because changing the compiler setting project-wide is a larger decision than one declaration needs.

The second constructor, which takes a resource key and a sort order, needs a look. Under a primary constructor it had to chain through this(...). It must still compile and set the same base state once the primary constructor is gone. Other files in the project also need their using directives for the Properties namespace checked. A test should check that a property tagged with this attribute still gets its localized category name from the XYPlotter resources.